Exporting a multivalue function into a table, either as a new table or by replacing the data of an existing one, produces a table whose row and column headers are swapped. The function's x values should become the table's column headers, matching the units assigned. Until this is fixed, exported tables are mislabelled or cannot be built.

The export builds `rows`, `columns` and `data`, then passes them to `factory.CreateBigTable` for a new table or to `vm.ExistingTable.ReplaceData` when overwriting. Both calls hand over `rows` before `columns`. The comment and the units say otherwise: the table's y unit is taken from `this.Function.MVUnitX` because the function's x values are meant to be the column headers. Most likely both methods expect the column headers before the row headers, so the current order transposes the header lists against `data`. When the counts differ this probably fails or misaligns. When they are equal it is silently wrong. I should confirm the parameter order of both signatures before relying on that.

The fix is to swap the two arguments in both calls and leave the units and the data building as they are. Transposing the data instead would contradict the comment. The DesignScope using is unused, so I will drop it. A test should export a function whose number of x values differs from its number of rows, for both the new and the existing path, and check that the column headers equal the function's x values and that each cell lines up with its headers.